The comments in SceneTable have drifted. The comment describing a deck menu's page sits above MatchmakingSlots instead of DeckTemplates. The MenuScenes comment still talks about controllers joining as they compile and about naming a non-compiling menu. Readers are misled, so the comments should match the code they annotate.

Right now the comment about a deck menu's page as a prefab (three character rows with card and gadget icon templates, stats, three gadget slots, title art and API) sits directly above the matchmaking slots comment. That leaves two comments stacked over MatchmakingSlots. DeckTemplates, which builds the "DeckEntryTemplate" holder, has no comment at all. Probably a method was moved or inserted between them at some point. The fix is to move that block so it sits just above DeckTemplates and leave MatchmakingSlots with only its own line. I keep the wording as it is, because it already describes the deck page correctly.

The MenuScenes comment says controllers join a menu's line "as they compile", and that a menu whose first-commit controller doesn't compile is named in the comment. That reads like a progress note, not a description. Each line is now a plain MenuScene call such as Menu.Home with MainUI_HomeController. So I shorten it to say what the method does: one line per menu scene with its controllers. Only comments change, so no behaviour moves and there is nothing for a test to pin down.